The Rank scene creates its text fonts with bare integers as the first argument of AddTextFont: 0 for the current-state label, 3 for cash, 2 for mission money, 1 for star points and 4 for the player's rank text. The numbers carry no meaning when read. They are also not in the same order as the UI areas they sit over, so it is easy to reuse one or pick the wrong one. The other scenes are being moved to named identifiers for their text slots. The Rank scene should do the same, so each text is clearly tied to what it shows.

In the Rank scene's UI setup, each text label is made by calling m_pUserInterface.AddTextFont. The first argument is a plain integer, and the second looks like another number, perhaps a font or style index. The current-state label gets 0 and the string from the "BTN_SHOP_SHOP" button entry. Cash gets 3, mission money gets 2, star points get 1, and m_pMyRankText gets 4. Each text is placed at the position of a matching enUIAREA entry. The areas already use named enum values, but the text slots do not. That mismatch is the whole problem.

The first argument is probably an identifier or index for the text within the user interface. Other code might later use it to find or update a label, for example to refresh the cash value. Because it is a raw number, nothing ties slot 3 to cash. Someone adding a label could pick a number that is already taken. Someone reading the code has to work out the mapping by hand. MissionStart is getting the same treatment, with (int)enUITEXT.enTEXT_CASH, enTEXT_MISSIONMONEY and so on. So the pattern is a per-scene enUITEXT enum cast to int at the call site. I'll follow it here.

For Rank I'll use names that say what each slot is: enTEXT_CURSTATE_TEXT, enTEXT_CASH_TEXT, enTEXT_MISSIONMONEY_TEXT, enTEXT_STARPOINT_TEXT and enTEXT_MYRANK_TEXT. They match the enUIAREA names they sit over. I'm not changing the method signature to take the enum directly. Other scenes still call AddTextFont with an int, and a cast at the call site keeps the change local to each scene. I'll also leave the second argument alone, since it is a separate concern.

The key edge case is the numeric values. Anything that later looks these texts up by number, whether in this class or in shared UI code, will break if the values shift. So the enum members need to keep the old numbers: CURSTATE_TEXT = 0, STARPOINT_TEXT = 1, MISSIONMONEY_TEXT = 2, CASH_TEXT = 3 and MYRANK_TEXT = 4. I can either declare them in that order or give each one an explicit value. I'll give explicit values, so that reordering the enum later can't silently renumber them. I still need to check this class for other uses of the raw numbers, such as a lookup that updates cash or star points after a purchase or refresh, and switch those to the enum too. If the enum is declared per scene, I also need to confirm that the Rank scene's enUITEXT doesn't clash with MissionStart's, since both probably use the same type name.

Everything else stays the same. The colour comes from etext, the anchors are MiddleCenter, MiddleRight and MiddleLeft, and the numeric strings are formatted with "{0:n0}". The SetPos calls on the cash text and on m_pMyRankText stay. So does the m_fDepth of -2.1f, which keeps the rank text in front of the -2 top and bottom bars.

A test should build the Rank scene and check that all five texts exist with the same ids as before. Looking up each enUITEXT value should return the label showing the matching content: cash points, mission money, star points, and the rank text at depth -2.1. Any code that refreshes these values should still update the right label.